Several event handlers in the views have misleading names. In the exhibitor list, the ItemSelected lambda calls the sender `e` and the event args `s`, which is backwards from the usual convention and easy to misread. The banner's tap recognizer is named `tapViewMovie`, but it has nothing to do with a movie. Similar naming slips appear in other pages. I want these names to say what the objects actually are, so the code is easier to read and safer to edit, without changing any behaviour.

In the exhibitor list page, the ItemSelected lambda takes `(e, s)`. `s` is used as the SelectedItemChangedEventArgs: it is checked for a null SelectedItem, and that item is cast to ExhibitorVM to push ExhibitorProfile. `e` is cast to ListView so the selection can be cleared. Anyone reading `e` expects event args, so this is a trap. I'll rename the parameters to `(sender, e)` and update each use. The null guard, the `as` cast that may pass null to the profile page, and the deselect after PushAsync all stay exactly as they are.

The banner method creates a TapGestureRecognizer called `tapViewMovie`, picks BannerB or BannerA and its matching link by comparing DateTime.Now with 2016-03-15 12:30, clears the existing recognizers, and attaches the new one. `tapBanner` describes what it is. I'll keep the clearing step, because it stops taps from stacking up across repeated appearances.

The same sender/args swap exists in the room list and speaker list handlers, so I'll fix those the same way. In the room handler, a local named `companie` actually holds a room name, so it becomes `room`. The sponsor handler keeps a `listSponsorPlatinum_ItemSelected` name even though it is wired to `lvCategorie`, so I'll rename both the method and its subscription together. The rating recognizers are numbered opposite to their values; I'll renumber them so that recognizer n sets rating n and is attached to image n, which keeps the same star-to-rating mapping. These are renames only, so the existing behaviour is what needs to hold. A test should still confirm three things: selecting an exhibitor opens its profile and clears the selection, the banner opens the right link on either side of the cutoff, and tapping the nth star gives a rating of n.